The level checker debug tool does nothing today: pressing its check button runs no levels and shows no output. It should play every level on the engine in turn, list each level's win or lose result with the frame rate the engine reached, and move its progress slider to full. That way a regression in any level's outcome or its performance shows up at a glance.

Right now LevelChecker's Start and UpdateOutput are empty, and CheckLevels and GetAllLevels return null. StartCheck does nothing, so the tool never talks to the engine. The engine also reports nothing about frame rate, so even a working checker would have no fps to show. My plan is to have the checker start each level through GameConnection and answer every wait-for-input request with a shot at the goal's centre, Court.pitchHalfW. It waits on a finished flag until a game-over or fail message arrives, then writes one line per level and advances the slider. A coroutine driven by those messages fits better than polling the engine directly, since the tool then goes through the same path the game uses.

For the frame rate, EngineManager sends the engine frames and the seconds since the level started just before the goal or miss message. The fps has to be stored before the result line is formatted, or the lookup keyed by the current level fails. The listener is added once and removed in OnDestroy. The test should confirm that every level from GameData shows up as "Win, 30.0 fps" and that the slider ends at 1.